The data-class wrappers in the ElroLia namespace name framework types such as Guid, DateTime, String and Int32 as System.X in their getter casts and constructors. That form is resolved relative to the enclosing namespaces, so any namespace or type called System that becomes visible in that scope can capture the reference and break compilation. The property declarations in several of these classes already use fully rooted names. The casts and constructor GUID assignments should do the same, so that every framework type reference means the real framework type wherever these classes are compiled.

Right now AeXSWDStatusSummary unboxes each column value with casts like (System.DateTime) and (System.Guid) on what GetValue returns. Both constructors assign _dataClassTypeGuid with new System.Guid(...). The C# compiler resolves a bare System by looking outward from the enclosing namespace first. If some assembly or namespace introduces a System inside or alongside ElroLia, these references silently bind to the wrong thing or fail to compile. Sibling classes such as AeXSWDStatus and InventoryStatus already declare their properties as global::System.Guid and global::System.DateTime. The bodies of those classes are therefore inconsistent with their own signatures.

I could add a using alias or rename a conflicting namespace, but that fixes only today's conflict, and an alias lives per file anyway. Rooting each reference with the global:: qualifier is local, needs no new imports, and matches the form already used in the property declarations. Simply writing Guid or DateTime is another option suggested by having a using System somewhere. I don't want to rely on using directives in these files, though, so the explicit qualified form is the choice.

Nothing about behaviour should change. The type-tag strings and keys passed to GetValue ("DateTime", "_eventTime", "AdvertisementId" and so on) stay exactly as they are. The Guid and DateTime casts remain direct unboxes, so a missing or differently typed value still throws as before. The GUID literals in both constructors stay identical to each other and to what they were; they identify the record type and must not drift. The setters are unaffected. The same rewrite has to go through every data-class file in this group: AeXSWDStatus, NSItemManagement, SoftwareLicenseDetails, InventoryStatus, AeXOSResults, SWAuditResults, and probably others I still need to sweep. I should also look for any remaining bare System. references in casts or constructors, since a missed one defeats the point.

For tests, I'd compile these classes in a project that deliberately declares a namespace or type named System under ElroLia and check that they still build. I'd also check that each constructor still yields the same _dataClassTypeGuid. Finally, I'd check that the getters round-trip a populated row's values with the expected types, unchanged from before.